The shop item-loading code no longer builds against the current database access layer and shared globals. Every query parameter in the item data loader still uses the old lowercase parameter type names (numeric, number, varchar, boolean). The constants alias also still points at the LC globals namespace, while the rest of the shop has moved to the WELROFEN globals constants. The loader must compile again and keep binding the same values to the same queries. Item texts, quantity units, accessories, optionals, prices, variants, suppliers and catalogs must load exactly as before.

The item loader fills its data with many small parameterised queries against tables such as langtexte, artikeltext, artikelstamm, vorschlagsartikel, folgeartikel, folgeartikel2, sonderpreise, alief and kataloge. Each parameter is bound through dbConn.AddParameter with a GarletixDBType value. Right now those values are the lowercase members numeric, number, varchar and boolean. The type now exposes PascalCase members instead, and the neighbouring code already uses them: Number, Varchar and Bool. The shop service file I'm aligning with replaced Integer and Char with Number and Varchar, and the new CRM process code is written the same way. So this file is one of the places that still refers to names that no longer exist.

The fix is a straight mapping. varchar becomes Varchar and boolean becomes Bool. Both numeric and number become Number, because there is only one numeric member left to use. Collapsing numeric and number is the one place I need to be careful. The values bound that way are this.Index, this.RowNumber, the text type casts to int and literals like 1 and 14. These are all whole numbers, and the other files bind item indexes the same way, so I expect Number to handle them. The 14 for the sonderpreise code and the 1 for the folgeartikel2 typ should come through unchanged, but I still want to confirm that Number binds a long without truncating it.

For the boolean parameters (web, aktiv, show_net) I switch to Bool rather than rewriting them as Number with 1/0. The values are C# bools (true, this.IsShowNet), and the shop service still binds its lager.aktiv filter as Number with 1. Turning these into integers would change the call sites for no gain. Whether Bool converts true into whatever these columns store is worth a look in the access layer. It probably does, since the old boolean member had to do the same job.

The other change is the LCGlobalsConstants alias. It moves from LC.Globals.Constants to WELROFEN.Globals.Constants, which matches the Constants alias the shop service file now uses. Before I rely on it, I need to check that every member this file reaches through LCGlobalsConstants exists with the same name and meaning in the WELROFEN constants. Enum values in particular must still line up with the numbers stored in the database. The LC.Globals and LC.Globals.DTO usings stay, so SystemSettings and the other DTOs keep coming from where they did.

I am not touching the SQL text, the parameter names, the order of AddParameter calls or the CreateCommand calls. The loader reuses one connection across queries and relies on which parameters are pending for each statement. Renaming only the type argument leaves that behaviour as it is. The quantity-unit loops that bind dictionary keys as Varchar keep the same keys and values.

A test should load an item that has long texts, per-language texts, quantity units, accessories, item- and row-level optionals, branch rows, code-14 special prices, variants, customer items, suppliers, a replacement item and catalogs. It should check that each collection holds the same rows as before. In particular it should cover the boolean filters (web, aktiv, show_net with IsShowNet both true and false) and the numeric keys posinx, nummer, rhe_nr and code. Those are where a wrong binding would silently return nothing.